The main form keeps its one Outlook session in a private field named `_ots`. The name is cryptic: a reader has to find the declaration to learn that it is the long-lived session that backs the contacts list, the tasks list, SMS sending and the Exit item. I'd like the field to have a plain, descriptive name so the form's code reads clearly. The form should behave exactly as it does now, and the test suite, which reaches the session through the form, should keep working.

MainForm creates one OutlookSession in its constructor and holds it for the form's whole lifetime in the private field `_ots`. The comment on the field already says so. Every store access goes through that field. refreshContacts and refreshTasks enumerate `Contacts.Items` and `Tasks.Items` to fill listBox1 and listBox2. The edit, add and delete handlers index into those collections by `SelectedIndex` or add and remove items. The SMS handler reads `MobileTelephoneNumber` from the selected contact, and the Exit handler calls `Dispose` before `Close`. The abbreviation `_ots` says nothing about what it holds, so I want a name that does.

I'm choosing `_session`. It matches the type, OutlookSession, and it reads naturally at every use site: `_session.Contacts.Items`, `_session.Tasks.Items`, `_session.Dispose()`. I considered a longer name such as `_outlookSession`, but it adds little, because the type already says Outlook and the form holds only one session. Turning the field into a property would be a larger change than the problem needs, and the tests read it as a field.

This is a pure rename. The declaration, the constructor assignment and every reference in the handlers take the new name, and nothing else in the bodies changes. The guard clauses on `SelectedIndex < 0`, the order of dispose-then-close in menuItem1_Click_1, the date formatting in refreshTasks, and the add and remove calls in the task handlers all stay exactly as they are. Any oddities in those paths belong in separate changes and should not be mixed into a rename.

The part the compiler won't catch is the test helper. MainFormTests reads the session by reflection, calling `GetField` with the field name as a string in its `Store` property. If I rename the field and leave that string as `"_ots"`, the project still builds. At run time `GetField` returns null, and calling `GetValue` on it throws a NullReferenceException in every test that touches `Store`. So the string there has to become `"_session"` together with the field. The partial class in the form's designer file probably doesn't refer to the session, but I'll search the whole project for `_ots`, including any other reflection strings, to be sure nothing else depends on the old name.

After the rename, a text search for `_ots` across the solution should return nothing. The form's comments mention "the session" rather than the field name, so none of them need rewording.

For tests, the existing suite is the right check. `Store` must resolve to a non-null OutlookSession through the new name, and it must be the same instance the form uses. A good check is to add a contact through `Store` and confirm it appears in `List(1)` after a refresh, and to do the same for tasks and `List(2)`. A small test asserting that `Store` is not null right after construction would turn any future rename mismatch into a clear failure instead of a scattered null dereference. Nothing in the form's visible behavior should change, so the other existing tests should pass unchanged.